Actions that pick objects under the mouse have no common rule for what may be picked. They can grab objects whose layer is hidden in the view, or objects that the project's filter excludes. Picking should respect both layer visibility in the view and the project's selection filter.

In the Action base class, the only input restrictions are which model (OnlyThisModel) and which view (OnlyThisView) deliver mouse input. Nothing decides whether a particular object may be picked. The view's PickObjects is getting a real implementation that skips invisible objects and hidden layers. Actions that hit-test on their own still need the same rule. I add a protected CanSelect(go, view) helper so every derived action asks one place.

The helper returns false for a null object. It also returns false when the object has a layer, a view is given and that view does not show the layer. If there is no view, or the object has no layer, the layer test is skipped. Next it reaches Frame?.Project?.FilterList with null-safe steps, because an action may not have a frame or project yet. When a filter exists, its Accept decides. Otherwise the helper falls back to the static FilterList.IsOnLockedLayer, so objects on locked layers are still refused.

Tests should cover these cases:
- a hidden layer is rejected;
- a null view skips the layer test;
- no project still rejects objects on locked layers;
- a filter's verdict wins.

Derived actions probably need to switch to this helper.